The Google Drive data storage code does not compile. Its enums (root, metadata location, property visibility, user role, permission scope, comment status, reply action) appear to be defined twice, and some code names enum members that do not exist. It should build, keeping the existing enum names.

This file opens the SBGoogleDriveDataStorage namespace by declaring seven enums: TSBGoogleDriveRoot, TSBGoogleDriveMetadataLocation, TSBGoogleDrivePropertyVisibility, TSBGoogleDriveUserRole, TSBGoogleDrivePermissionScope, TSBGoogleDriveCommentStatus and TSBGoogleDriveReplyAction. Then the __Global class re-exports their members as constants, for example gdrDrive. The same types are probably also declared elsewhere in the namespace, which gives duplicate-definition errors. I delete the copies here and leave __Global alone. Its constants only need the type names to resolve, so callers who use either spelling keep working. I still need to confirm that the remaining declarations have the same member names and order.

Other files need the same cleanup. The OAuth scope check compares against TSBGoogleDriveRoot.grAppData, which is not a member; it becomes gdrAppFolder. The dumper guards use TSBDumperDetailLevel.ddlUndefined, and they switch to ddlNone. A test should confirm that the namespace compiles, that every __Global constant still maps to its enum member, and that a gdrAppFolder root requests the drive.appdata scope.